The NSE futures download form does not produce usable files. Each output row comes out as fixed column names such as "OPEN" and "CLOSE" in place of the prices. The chosen date and time formats are pasted in as text, not applied to the dates. The near-month contract is not picked correctly. The form also reads its options from a different place than the EOD and MCX forms and the settings screens, which now use the application's standard settings. Rows should carry real values in the order the user configured, with the chosen formats, and the form should follow the same saved settings as the rest of the app.

AppendColumnName walks the eight column slots and asks AppendColumnNameBuilder to add one piece per slot, then drops the trailing delimiter. The result is assigned to Column_string on the files object, which looks like the per-row layout. But the pieces are literal words: "INSTRUMENT", "STRIKE_PR", "OPEN" and so on. Codes 1 and 2 glue "SYMBOL", the date or time format string and "EXPIRY" together. Used as a row layout, that writes the same words on every line and never puts the parsed values or a formatted date into the output. The EOD and MCX forms are moving to String.Format placeholders for the same job, so I'll do the same here. Code 0 becomes {0}. Codes 1 and 2 both become {1:format}, using the date format or the time format, because both describe the same date argument. A code n from 3 to 8 becomes {n-1}.

I'll keep the existing guards. Codes outside 0 to 8 still add nothing. An empty builder still returns String.Empty. The Substring still removes only one character, so a multi-character delimiter stays unsupported, and the comment should say so. The example in the comment changes to "{4},{7}" for columns 5 and 8. One thing I want to confirm: a user-supplied format string containing a brace would break String.Format. The settings screens probably offer only fixed choices, but that is worth checking.

The settings source also has to change. AppendColumnName, the delimiter, the format strings and the files setup all read AppSettings.Instance. The sibling forms now read My.Settings, and the settings dialogs should write there too. So every read in this form moves to My.Settings: eAppendHeader, NseFuturesPath, eFileExtention and eHeaderString. The end date currently goes into file_date, while the start date goes into fileCreateStartDate. The files class probably expects fileCreateEndDate to pair with it, and I'll confirm that property exists before switching. The form icon should come from My.Resources.AppIcon like the rest of the app, not from Icons.GetIMGIcon.

ExtractFileStream passes the raw byte array straight to ZipFile.Read. The Ionic overloads I rely on take a file name or a stream, so I'll wrap the bytes in a MemoryStream. The Using block still disposes the archive. The entry-name logic for names like "fo05MAR2013bhav.csv" is unaffected.

The expiry selection starts tempdate at 22-feb-1970. The loop is meant to leave tempdate holding the earliest expiry in the file, probably by keeping the smaller value on each pass. Every real expiry is later than 1970, so that minimum never moves off the seed, and the near-month filter keys on a date no contract has. Seeding with Date.MaxValue makes the first real expiry win. One edge case: if the file holds only the header row, tempdate stays at MaxValue. I need to look at what the later filtering does in that case, so it doesn't write a misleading file.

Tests should pin down several things. Column codes must map to the right placeholders. Both 1 and 2 must use argument 1, with the date and time format respectively. Out-of-range codes must be skipped, and all slots empty must give an empty string. A small in-memory zip should extract through ExtractFileStream. With several expiries in the data, the earliest must be chosen. The new settings tests drive the settings forms and reload the store. It would be good to pair them with a check that this form's output reflects what was saved there.